Shots that hit objects tagged "Subject_No_Bullet" are ignored today: the gun does not treat them as a valid hit surface, unlike metal, wood, water or soft surfaces. These objects should be recognised as legitimate targets so that shots landing on them get handled instead of silently passing through the hit logic.

In GunController, the branch that handles a hit object is gated by a long chain of CompareTag checks on TargetGO. It covers tags like RiverWater, People_Body, Otskok_Surface_Metall, VentMetall, Wood_Surface, Partner_Dron_Tag, SoftSurface and WoodHard. Any object whose tag is not in that list never enters the block, so anything tagged Subject_No_Bullet falls outside the hit handling. I will add Subject_No_Bullet as one more alternative in that outer condition. That matches how every other surface type is admitted, and it is less invasive than restructuring the check into a tag set or a lookup.

Inside the block there are nested checks for metal tags and probably others, so a Subject_No_Bullet object will take whatever default path those inner branches leave. I need to look at what that fallback does, and whether the tag's name means this object should get a special inner branch, for example one with no bullet-hole decal. The tag must also exist in the project's tag manager, or CompareTag will complain. A test should fire at a Subject_No_Bullet object and confirm it enters the hit branch. It should also confirm it does not match the metal ricochet checks.